When a player takes a PvP hit, gains skill, and then dies to another player, the death restores their skills to the level from before the earlier hit, so the progress is lost. A PvP death should keep skills exactly as they were at death.

The snapshot code returns early whenever Snapshots already holds an entry for the player. It only refreshes LastPvpHitTime and never retakes the snapshot. An entry left over from an earlier hit, with no restore in progress, is therefore reused at death, and the old levels get written back. Cleanup in DelayedRestore makes this worse. It reads the id from player after the waits and skips removal when player is null, which can leave stale entries behind. I'll reuse the existing snapshot only while DelayedRestoreRunning contains the id, probably the window where a death is already being handled. I'll also pass playerId into the coroutine so removal always happens.

The test should hit the victim first, raise Swords to 51, then kill. It should assert that the level is still 51 and the accumulator 0.5 right after the kill, and that the level is still 51 after Steps(1f).